The countdown in the top-right corner of the play screen drops the leading zero on seconds, so a time such as two minutes five seconds reads "2:5" instead of "2:05". Separately, each time the player pauses and then resumes, the level's deadline is pushed back by one second less than the pause actually lasted, so repeated pausing quietly eats into the player's time. The clock should always show two-digit seconds, and resuming should restore exactly the time spent paused.

In OnGUI, the timer label is built from the minutes (Etimer / 60, which the existing comment calls integer division) and the seconds (Etimer % 60). Each part is rounded and joined with a colon. The seconds go through RuntimeServices.op_Addition as a bare int, so they lose any padding. The smallest fix is to format only the seconds with "00" before the concatenation. That leaves the minutes and the rest of the label code as they are and still passes op_Addition a value it can join.

On resume from the pause menu, the code adds Time.timeSinceLevelLoad - timer to timeDuration. The comment there says timer holds startTime as it stood when the game was paused, and that timeSinceLevelLoad keeps running because pausing leaves timeScale at 1. I believe startTime is taken with a +1 built in, so timer is one second ahead of the real pause moment, and every pause comes up one second short. I am adding the +1 back on the resume side rather than changing how startTime or timer is set, because those probably feed the countdown elsewhere and shifting them would move the displayed time during play. I still need to confirm that nothing else subtracts timer and would need the same correction. I am also rewording the comment so the +1 is stated and the 40-to-70 example, which raises 160 to 190, stays correct.

Tests should pin down three things. A remaining time under ten seconds past a minute should render as padded, for example "1:05". Exact minutes should show ":00". A pause of known length should extend timeDuration by exactly that length, and two pauses in a row should not drift.